The methods in SpecialCar1 that turn the four fire particle emitters on and off wrap each emitter in its own bare brace block, and each block reuses the same local name. The code is noisy, hard to scan and unlike the rest of the class. Please tidy these methods into plain, flat statements. Firing should behave exactly as it does now.

Today EnableGunEffect and DisableGunEffect each open four anonymous scopes, one for each of fire, fire1, fire2 and fire3. Inside each scope a local ParticleSystem.EmissionModule is copied out and its enabled property is set to true or to false. The braces exist only so that the local name e can be declared four times. Nothing else depends on them. EmissionModule is a struct, but setting enabled on the copy still reaches the underlying particle system, so taking the module into a local first is still needed. I keep that pattern and only remove the nesting. With the blocks gone, the four locals share one method scope and need different names, so I use e, e1, e2 and e3 to match the field suffixes.

I could have gone further and used a loop over an array, or one helper that takes a bool for both methods. That is a bigger change, though, and the request is only to make this easier to read. Eight explicit lines per method say the same thing with less indirection. The order of the calls and the values set stay the same, so behaviour does not change. Other files in the change probably get similar cleanups, and I don't expect any callers of these methods to need edits. A test, or a quick check in play mode, should confirm that all four emitters start emitting when the effect is enabled and stop when it is disabled.